After a sheet is closed, WPF keeps raising its leftover inertia manipulation events, and the sheet's delta handler can still do work for a sheet that no longer exists. A closed sheet should ignore the rest of its inertia from the start of the handler.

In OnManipulationDelta I build an inverse RotateTransform from -_mRotation.Angle. I use it to turn e.DeltaManipulation.Translation into the sheet's own axes, and only after that do I check whether ViewModel is null. When a sheet is closed while a flick is still coasting, WPF goes on raising ManipulationDelta after removal. Each of those events still pays for the transform, on a view whose state is being torn down, before the handler returns. The null ViewModel is the signal that the sheet is closed. The guard should come first, so that a closed sheet does nothing at all. I keep the existing check and move it rather than adding a separate "closed" flag, because ViewModel already goes null when the sheet is closed.

The zone's ManipulationBtn_OnManipulationDelta has the same problem. There the child-screen lookups through GetChildOfType run before its ViewModel and ProjectAreaState checks, so those checks should move to the top too. A test should flick a sheet, close it mid-inertia, and confirm that later delta events return before any transform is built. It should also confirm that nothing on the view moves.